File › Import › Gebäude NRW has to bring the buildings of an NRW CityGML file into the open project's building layer, but nothing checks that it does this correctly. Each building is an LoD1 solid made of several faces (ground, wall, roof), and the import must not turn those faces into several shapes. When the user confirms, every building should land in the building layer exactly once. Its measured height should be stored as relative height, cut to four characters rather than rounded. Noise calculations rely on those building outlines and heights, so duplicates or wrong heights matter.

The import runs from the Gebäude NRW item under the Import menu. It reads CityGML buildings with a bldg:measuredHeight and a bldg:lod1Solid whose CompositeSurface holds several gml:Polygon surface members. The risk lies in how the solid is flattened. A routine that walks every posList could easily create one shape per face instead of one per building. The height also passes through text, so whether it is truncated or rounded decides what lands in Z1_Rel. I want a test that fixes the intended behaviour from the user's side, and I will adjust the import code if it does not meet it.

I write the test against the real UI, like the other tests in ProjektTests. It creates the main window with Hauptfenster, opens a new project with NeuesProjekt, and creates a polygon layer "Geb" with Objektarten.Gebäude and the Gebäude and GebäudeErg field sets, so the import has a building layer to target. Beantworte queues the file name for the open dialog and a "Yes" for the question whether to put the buildings into the building layer. Then I click the menu item through Menüpunkt. I considered calling the import routine directly. Going through the menu covers the dialog and confirmation path users actually take, so I stay with the menu.

The GML I build in the test is minimal but realistic. It has the core, bldg and gml namespaces and two buildings at different x positions. Each building gets three surfaces: a ground face at z 0, a wall rising to the height, and a roof at the height. That gives three faces per solid, which is what would expose duplication. I pick heights "12.345" and "9.876" on purpose. Cutting to four characters gives 12.3 and 9.87. Rounding would give 9.88 for the second, so the two behaviours differ. The file goes to a random temp path so parallel runs do not collide.

The assertion loops over the whole extent of "Geb", reads Z1_Rel from each shape and compares the list to {12.3, 9.87}. This pins three things at once: exactly two shapes exist, they arrive in file order, and each height is truncated correctly. I close the form before asserting so a failure does not leave the window open.